Projectile aiming sometimes targets something other than what is nearest along the aim ray. The raycast returns hits in no particular order, so shots can go to a farther object, or to the last hit in the buffer. The projectile should aim at the closest valid hit.

In OnNeedCast, Physics.RaycastNonAlloc fills _hitsColliders, ignoring triggers, and the loop then picks a hit. That buffer has no order. The loop's first branch returns on its condition. Any other entry is returned only when i == _hitsCount - 1, so the result depends on where each hit happens to land in the buffer. I want the nearest hit that is not the shooter's own. I need to check where in the loop the shooter's own collider is skipped.

My fix is to sort the first _hitsCount entries by distance with Array.Sort before the loop. Once the hits are sorted, the last-index check in the else branch no longer makes sense, so it can return the first entry it reaches. I am not tracking a minimum distance by hand, because sorting keeps the existing loop intact. Only the filled part of the buffer is sorted, so stale entries beyond _hitsCount stay out of it. The Comparer.Create call allocates a new comparer on every call. I could cache it in a field later.

A test should place two colliders on the ray, out of order in the buffer, and expect the nearer one. With zero hits, the code should still fall through to whatever comes after the loop.